A multiple-choice question with a wager attached should pay the participant's stake on a correct answer, and still do so after the question is saved and loaded again. Nothing guards this, so a reload that loses the stake or the correct state would go unnoticed.

A multiple-choice question can carry a wager, such as an `OriginalWager`, that holds a stake for each device. A correct response should earn that stake as its points. The existing wager tests cover an unknown wager being written back as read, but none pairs a wager with the question's answers across a save and load. When the question is read back, the wager and the answers are probably restored in some order. If responses were rescored before the correct answer existed, they could come back `Incorrect` with no stake. I want that pinned down before the counted-response reworking of the leaderboards leans on `Points`.

The test builds a `MultiChoiceQuestion` with "A" marked correct and "B" not. It attaches an `OriginalWager` and sets d1's stake to 4 through the accessor. It first asserts that response "1" scores 4.0 before any save, so a failure after reload points at loading and not at scoring. It then round-trips the question with the existing `RoundTrip` helper. On the loaded copy, d1's response must still have 4.0 points and state `Correct`.